Several controls in SingleSurvey.Controls use terse local names such as p, by, c, obj, str and temp. This makes the reflection-based row styling and the colour handling hard to follow. These locals and parameters should get descriptive names so that maintainers can read the code more easily. Behaviour must not change at all.

In this control, the inner loop walks the FieldInfo array fi and holds each element in a local named p. When p.Name equals SelectedInfo[i].Name.ToString(), the loop reads the field off HiMaxSys.CurrentDisplayConfig.Condition and casts it to ConditionPara. From that value it sets the row's font, using the configured font name and fontSize, and sets the fore colour from fontColor. Then it breaks. A single letter tells the reader nothing about what is being reflected over. I'll rename p to info, the same name I'm giving the matching loop variable in the sibling grid control, so the two read alike.

This is purely a rename. The comparison, the cast, the two GetValue calls and the break all stay as they are. I'm deliberately not restructuring the loop, for example by hoisting the repeated GetValue into a local as the sibling does, or by dropping the redundant pi alias. Keeping the scope to naming makes the review trivial and rules out behavioural drift. The other controls get the same kind of renames (c and obj to transparentColor, str to rowValues or cellText, temp to entry, o to dialog). Nothing new needs testing. A build plus a check that rows pick up their condition font and colour should be enough.